The section-info reply tells a player whether a detached section is there to be moved into, but it decides this with a held-train state that no longer fits the state set used elsewhere. Standing detached sections should be reported correctly, so players can move into them.

Today `SectionHere` is true only when `half` is non-null, detached, and in `HeldTrainState.Stopped`. The rest of the server is being moved onto a smaller set of held-train states: checks that used `Held`, `Travelling` or `Standing` now test `Kept`, `Left` and `TakenByDispatcher` become `Disposed`, and `Securing` becomes `Awaiting`. That probably leaves `Awaiting`, `Kept` and `Disposed` as the states a held train can be in. If `Stopped` is left in the check, it either stops compiling or never matches, and no section is ever offered.

A detached section that has been kept by the server is what `Kept` means now, so I test for that and leave the `Detached` and null guards alone. One thing still needs a look: the comment speaks of a section "standing still", and `Kept` may also cover a section that has been taken over and is moving. Other code handles that case through `DetachedStatus`.

A test should check these cases. A detached `Kept` section gives `SectionHere` true. A detached section in `Awaiting` or `Disposed` gives false. An attached train gives false, and a null half gives false.